The gain page has two problems. When another page opened over it closes and it shows again, its channel rows pile up on top of the existing ones. A closed gain page also keeps reacting to device-disconnect events, and stays in memory because those events are static. On top of that, moving two channel sliders within a short pause sends only the second channel, so the first change never reaches the device. Each appearance should show one set of rows, only the visible page should respond to disconnects, and every channel change should be sent.

Today the constructor subscribes onDevLeaved to the static DevLeaved event and never unsubscribes. Every Pg002 instance stays referenced after it closes and still runs its disconnect handler. I want to subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. That ties listening to visibility, and a closed page can be collected. The other pages I'm touching follow the same pattern. Subscribing once in the constructor and guarding with a flag, which is how Pg004 used _isRead, would still leak the page, so I'm not doing that.

OnAppearing calls InitiGainItem each time the page shows. That loop adds rows to vsl and entries to _itemlist and _linkList without clearing anything first, so a second appearance doubles them. Before the loop I clear vsl.Children, _itemlist and _linkList, and everything is rebuilt from Dm.ChGainList. The links have to go along with the rows, or stale links would point at detached items.

The debounce timer keeps only one pending channel in _tm.Output. A slider change on a different channel while the timer is running overwrites that channel, and the earlier edit is lost. Before the new channel is stored, I flush the pending send by calling tm_Elapsed directly when _tm.Enabled is true and _tm.Output differs from item.Channel. Drags on the same channel still collapse into one send, and I update the existing comment to describe the new behaviour.

Tests should check three things. Showing the page, opening a page over it and closing that page should leave exactly one row per channel. A disconnect after the page closes should not touch it. Two channels changed within 150 ms should both be sent, and the first one (with its partner) should go out before the second.